The Cube Builder's Run task does nothing. When a user picks a cube set from the list and clicks Run, no cube is built. Run should build the chosen set's cube the same way the existing create-cube task does, so users can build straight from the Cube Builder.

Right now the TskRun_Click handler is empty, so clicking Run has no effect at all. The build itself already exists in the MakeCube code: RunCube, built from the set name, has a CreateCube method. According to the comment I'm writing, 011's CreateCube task uses it by building the cube at a temporary path and raising NameCube with the temp path and the set's destination file, after which the temp file is renamed to the destination. Rather than writing a separate build routine for this form, I'll use that same flow. I construct RunCube with SetName and True, capture both paths in a lambda attached to NameCube, call CreateCube, and then call ModUtility.RenameFile.

There's one edge case: if the build fails early, the temp file may never be created. So I only rename when the temp file exists. Otherwise an error from the build could be followed by a second error from trying to rename a missing file. A test should open the form, pick the first set in CmbListCubeSetings, and click TskRun. It should then confirm that the build really runs, for example by checking that the log dialog shows the same SQL error the build path reports. Here that is the missing createAndUpdatetblIDXOBSNumber procedure.